Nothing in the game tests covers a six-tile match on the fight board. In that case the match's splash should reach and kill enemies beyond the one the matched card hits directly, and every element and buff multiplier should still apply. Today a change could break any of this and no test would fail. I want a regression test that plays a real fight through the UI. It should show that the splash kills a distant enemy, that the guild attack buff, element weakness and the leader's doubling all go into the total hit, and that the enemy's counterattack lands with the right elemental bonus.

The existing tests in this class drive the game through `Play`: clicking buttons, waiting for UI elements, and then asserting on `play.Shown` and account state. They stop at entering stages and checking things like `gameStage` and `gameFreeUsed`. None of them reaches the board-matching phase of a fight. The damage pipeline there stacks several effects: the splash from a six-match, element strength and weakness, the guild buff, and the leader skill. A test is the only way to hold all of that steady.

The fight state lives in `FightFun`. My cards are in `mSelf`, the enemies in `mOther`, and the accumulated per-element power in `mSelfPower`, which has to be static because I read it with a null instance. `allHit` is the final total. None of these are public. I could widen their visibility, but that changes game code just to serve a test. I would rather add a small generic reflection helper that searches NonPublic, Instance and Static together, so one helper covers both the static dictionary and the instance fields. With that, no production file needs to change.

The scenario has to be deterministic. I add guild buff 5 to the account before entering. I set `UI_PreFight.tarList` so that a light Golem (mon#2005) sits in slot 1 opposite the dark Dusk Blade, with a Goblin (mon#2001) in slot 3 and a Slime (mon#2002) in slot 5. I set the types of my cards 2 and 6 to 0 so only the Dusk Blade contributes. I give the Golem and Slime a huge hp so that only the Goblin can die. Then I paint the board: row 1 is dark (5) except tile 12, tile 22 is dark, and the rest is a checker of water (1) and thunder (3), so no accidental matches appear. Each tile is refreshed with `SetOneSlot`. Dragging 22 up to fill row 1 then makes the six-match.

Timing matters. I wait for my turn with `nowType == e_wait` before touching anything. After the drag I poll until `mSelfPower[1]` is positive and capture it as the raw hit. Then I wait until the fight panel shows my slot 1 label with a changed hp, which tells me the enemy turn has happened.

The assertions pin the behaviour. "card3/png" disappears from the display, probably the Goblin's card being removed on death, while "card1/png" remains. That shows the splash killed a non-targeted enemy even though the direct hit went to the Golem. `allHit` must equal `VGet.Check_Attack_Up(hit, 5, 4)`, which covers dark against light being weak, multiplied by `1 + buffUp * 0.01` from `DataMng.mCalraVik4[1]` and then by 2 for the leader's Dark Pact. I compute the expected value with the same float cast order so rounding matches.

Finally, the Golem's attack of 40 is strong against dark, so my Dusk Blade should lose 48. I assert the exact label "my1/Label: " with hp − 48, followed by a newline, so that a partial number match cannot pass by accident.